The metadata class that describes a band edit (Id, Action, PrevAction, Begin, End, BeginTime, EndTime, the previous-state counterparts, Offset, PrevOffset and LastBand) has properties that can be set but never read, and setting them keeps nothing. Code that builds an edit record cannot inspect it later: undo handling, comparing the current band with the previous one, and serialization all see nothing. Every one of these properties should keep the value assigned to it and return it on read, so the record works as a real data carrier.

Right now every public property on this class, from Id through LastBand, has only a setter, and each setter has an empty body. Assigning Begin, EndTime, Offset or any of the others does nothing, and no getter exists, so nothing can read a value back. The class has private fields that look meant to back these properties (_action, _begin, _beginTime, _end, _endTime, _prevBeginTime, _prevEnd, _prevEndTime, _offset, _prevOffset), but no accessor ever touches them. The class describes an edit to a band and keeps both current and previous state, but in practice it holds no state at all.

The cause is simple. The accessors are stubs with no storage and no read path. Any consumer that fills in an instance and then tries to act on it, for example by reverting to PrevBegin/PrevEnd or checking LastBand, cannot compile against a getter that does not exist. If it relies on some other path, it would see only defaults. I expect the other files that change alongside this one include callers that now read these properties, and I should check them.

I'm turning each property into a plain auto-property with both get and set. The obvious alternative is to write out accessors that read and write the existing underscore fields. That would tie the properties to fields that already sit next to them. But not every property has a field in the class: Id, PrevAction, PrevBegin and LastBand show none, so I would have to add some fields and leave the pattern uneven. Auto-properties give all fourteen the same behaviour with the least code. The cost is that the private fields stay unused and become redundant. I still need to check whether anything else in the class reads them, because such code would not see values assigned through the properties. If nothing does, they are candidates for removal.

The MethodImpl NoInlining attribute sits in front of the accessor list on each property. Once the accessors become get; set;, it applies to the first accessor, which is now the getter, and no longer to the setter. I'm keeping the attribute so the change stays narrow. If anything depends on the setter specifically not being inlined, that needs a look. I don't expect it matters for plain storage.

Edge cases are mostly about defaults. A freshly constructed instance returns 0 for the int and long fields, 0f for the offsets and false for LastBand. Action and PrevAction return the default EditBandAction, which is whatever its zero value means, so callers should not treat the zero value as "unset" unless the enum defines it that way. There is no validation: Begin may be greater than End, and times may be negative, exactly as before, since the old setters accepted anything too.

A test should build an instance, assign distinct non-default values to every property, and assert that each one reads back unchanged. The previous-state properties deserve particular attention, so the test should confirm that PrevBegin and Begin, or PrevOffset and Offset, do not share storage. A second check should confirm the defaults on a new instance. If the record is serialized anywhere, a round-trip test should confirm that the values now survive.